When a 1Password identity is imported, the Street field is filled only from an address inside Sections. Exports that carry the street in the top-level address1/address2 lines come through with no street, or with the wrong one. Street should come from those top-level lines when they are present, and should fall back to the section address only when they are empty.

Today the class has no top-level source for Street. Inside the Sections block, once the first address entry with values is found, Street is set unconditionally from its "street" value. Country, by contrast, is only filled from the section when it is still empty. As a result, Address1 and Address2 never reach Street. When Sections is null, Street stays unset even though the address lines exist. I want to use the same pattern as Country: fill Street first from Address1 and Address2, joined with ", " and skipping empty parts, and then take the section value only if Street is still empty.

Joining is better than picking Address1 alone because a second line is often part of the street. Filtering empties avoids stray separators when only one line exists. If both lines are empty, the join gives an empty string, so the IsNullOrEmpty check still lets the section fill in. The class doc comment needs to say this, because it currently claims Street comes only from Sections. Region is still taken only from Sections. Tests should cover four cases: both address lines set, only one line set, no lines with a section address, and no lines with Sections null, where Street ends up empty.